The command selector uses throwaway local names that say nothing about what they hold: a generic `obj` for the instantiated button prefab in `addCommand`, and `button0` for the first button used to read the row height in the layout code. This is the same naming cleanup being done in several other classes. Readers should be able to tell what each local holds without tracing it back, and behaviour must not change.

In `addCommand`, `obj` is the GameObject instantiated from `buttonPrefab_`. The method null-checks it, takes its `UIButton`, deactivates it with `SetActiveRecursively(false)`, parents it under the new node at local zero, and attaches a `ScriptButtonEventMediator` that becomes the button's `scriptWithMethodToInvoke`. The name `obj` hides that this is the button's own GameObject, which matters because `node` is another GameObject in the same method. I will rename it `buttonObject`. In the layout routine, `button0` is `buttonList_[0]`, read only for its `height`, so `firstButton` says that directly. Leaving these as they are and adding comments would be the lighter option, but clear names fit the renames going on elsewhere, such as `message2` and `node1`/`node2`.

This is a rename only. Every use of each old name sits inside the method that declares it, so nothing outside the file can refer to them. I have to update each use in the hunk: the null check, `GetComponent`, the three transform and activation lines, and `AddComponent`. I must check that `buttonObject` and `firstButton` do not collide with a field or another local in those scopes. Behaviour stays identical, so there is no new test to write. Compiling the file and checking that the command buttons still appear, lay out and fire `call` as before is enough.